Opening the internal viewer with no explicit source fails when the browser currently has no address, for example before navigation or when content is loaded directly. In that case the viewer should fall back to the page's stored address rather than crashing.

GetInternalViewer picks its source with gen.GetDefaultValue, falling back to webBrowser1.Url.ToString(). When the browser holds no address, Url is probably null, and calling ToString on it throws before the viewer opens. The page item m_HTMLDocItem already carries a URL, and that is the natural second fallback. So the order should be: the caller's SourceURL, then the browser's current address, then m_HTMLDocItem.URL.

I'll switch to Convert.ToString(webBrowser1.Url). It returns an empty string for null, so GetDefaultValue can treat it as empty and move on to the next value, presumably through gen.IsEmpty. That lets me nest a second GetDefaultValue instead of adding an explicit null branch. If m_HTMLDocItem itself can be null at this point, the fallback would still throw, and that is worth checking. The summary comment needs updating to describe the new fallback. A test should cover three cases: a null browser Url with an empty SourceURL gives the item's URL, a non-null Url still wins, and an explicit SourceURL overrides both.